In View Inventory, when the company chooser is shown and a company is picked, Modify Qty still adjusts the count of the signed-in user's own company. The adjustment should apply to the company chosen in the dropdown, so staff can correct another company's counts.

Today the Modify Qty handler builds a TUpdateNonserializedRequest and always sets its CMF from Globals.gLoginInfo.liCmf. That happens even when cbCompName is visible and a different company has been chosen, so the request changes the wrong company's stock. The fix is to take the CMF from cbCompName.SelectedItem.ItemData when the combo is visible and SelectedIndex is above -1. If that value converts to null through ZennetoCnv.ToString, the request falls back to the login CMF. I keep the login value as the default rather than reading the combo unconditionally. The combo is probably hidden for some users, and an empty selection must not send a blank CMF.

A test should sign in as the warehouse user and select company 2001. It should then modify the Forms quantity and check that the 2001 count changes while the 1000 count stays the same. Other actions on this screen may also still use liCmf and need a look.